The end-to-end print test for a verified address only checks that no "could not be printed" or "select a printer" dialog appears. That is too loose. Under Mono, message box text is drawn directly by the form rather than held in child controls, so any unexpected message box shows up in the captured dialog descriptions without its wording. The test also never checks that the purchase reaches the postage log. The test should fail on any message other than the verification notice, and it should confirm that exactly one postage log entry is recorded after printing.

Right now the test records PrintEnabled, clicks PrintButton, and collects dialog descriptions through Describe. Describe lists the form's type name and title, then walks the form's child controls for their text. Mono's message box draws its message itself and does not use a child label, so under Mono a captured message box gives only its type and title. That is why the test can only look for specific phrases. Any other unexpected message, like an error, could show up in LabelDialogs with no readable text, and the DoesNotContain check would let it pass.

I'll make Describe also read the message box's private field "msgbox_text" through reflection, using non-public instance binding and null-conditional access. On forms that lack the field, or on other runtimes, it comes back null and is skipped, so nothing changes there. With the real message text captured, I can flip the assertion into an allow-list: every entry in LabelDialogs must contain "verified with a precise match". Assert.All also passes when the list is empty, which is fine if the notice never appears.

The test should also prove that the purchase is recorded in the UI, not only on the server balance. Right after print.PerformClick in the print step, I'll count the rows of PostageLogDataGridView, leaving out the new-row placeholder, and store the count in a new PostageLogRows field on StartResult. The test then asserts that the count is exactly 1. This probably assumes a fresh app-data directory with an empty log, and that the log refreshes synchronously when the click is handled. Both are worth checking.